The theme loader turns SVG symbol resources into image bytes through a general-purpose `GetPng` helper. I want both SVG call sites to use the SVG-specific conversion helpers instead, so the intent is clear. SVG symbols must still render at size 40 as before.

There are two places where SVG symbols become image bytes. The first passes the result of `res.ReadImageFromResource()` to `SkiaConversions.GetPng` with size 40 and a further argument of 1. The second passes the resource `res` itself with size 40. The second one sits in a branch reached when `res.MatchExtension(Filetypes.Svg)` matches. Both rely on one overloaded name, so it is not clear at the call site which input each expects. I would rather call `LoadSvgBytes` where I already have the image data and `ReadSvgBytes` where I hand over the resource. I keep the arguments (40, 1 and 40) exactly as they are, so the output size does not change. Keeping `GetPng` and adding casts would also work, but it hides intent.

I still need to check a few things in `SkiaConversions`. Both helpers must exist with matching parameter types. They must return the same PNG bytes the renderer needs, because the comment says it only accepts PNG or JPG. I also need to see whether `GetPng` has other callers. A test should confirm three things. An SVG symbol at each call site still produces non-null PNG bytes at size 40. Non-SVG extensions other than the supported ones still return null. PNG and JPG resources are unaffected.